The string wrapper classes for the history, identity, identity-provider and journal texts in the snap-in's resource namespace still declare the interface by its full name from the LANSANIA.Reflection library. The other wrapper classes in this namespace refer to IStringResource by its short name. Because of this split, these classes are tied to that library while the rest are not. I want every wrapper here to implement the same IStringResource as the rest of the namespace, so that the resource code is consistent and builds and resolves against one interface.

Each class in this file follows the same shape. It has a static GetString that asks _b34d62c32c4b402b814c2186211a0b03ResourceFormatter for one fixed key. It also has GetResource() and GetResource(params object[]) to satisfy the interface. Every class currently names that interface as LANSANIA.Reflection.IStringResource. The shared summary comment at the top also names it with the full qualifier. The other wrapper files in the LANSANIA.MMC.SnapIn.Configuration.Resources namespace write just IStringResource. So part of the code resolves the interface by a namespace path and part resolves it by whatever is in scope.

The trouble is that two spellings can mean two types. Suppose the snap-in gets its own IStringResource in this namespace, or through an import. Then the classes here still implement the LANSANIA.Reflection one. Code that works against the local interface, such as a run-time factory that casts a looked-up wrapper, probably would not recognise them. The fully qualified form also keeps a hard reference to the LANSANIA.Reflection namespace. That reference stays even if the rest of the snap-in has stopped needing it.

The fix is to drop the qualifier on every class declaration and in the summary comment. Each class then binds to the same IStringResource that the sibling wrapper files use. One alternative is to keep the qualifier and change the other files to match, but that moves the dependency the wrong way. Another is to add a using alias only for this file. That would hide the mismatch without removing it. The bodies need no changes. Each class already has a parameterless GetResource and a params overload, and that is the same member set the other wrappers expose. I am keeping the key literals, the class names and the _b34d… formatter reference exactly as they are. Several comments stress key details that must stay as written: "Journals_Open" with an underscore, "HistoryNode" in the singular, and "IdentityProviderNode" versus "IdentityProvidersNode". A rename pass must not touch any of those.

One point still needs checking. The unqualified name has to resolve to exactly one type. If LANSANIA.Reflection is also imported somewhere in scope, C# should prefer a type declared in the enclosing namespace. But if no local interface exists, the short name would bind through the using directive. Then the change would be cosmetic and not a real decoupling. I also need to confirm that _b34d62c32c4b402b814c2186211a0b03ResourceFormatter is still defined somewhere in the project. The formatters defined alongside the new wrapper files have other names, and this file still calls that one.

Anything else that names LANSANIA.Reflection.IStringResource explicitly needs a look too. That includes casts, `is` checks, or a factory typed against the library interface, in this project or in the files I am not touching here. If any remain, the wrappers here would stop matching them. The project reference to the reflection library can only go once nothing else uses it, and that is probably a separate question.

A test should check three things. First, an instance of each class here can be assigned to the IStringResource the rest of the namespace uses. Second, for each class, the static GetString and the interface GetResource() return identical text for the same key. Third, the one-argument classes format correctly through both paths. Those are Spooler_Cleared, IdentityNode_Delete_Query, IdentityNode_PropertySheet_Caption and JournalNode_Delete_Question. A build check that the short name resolves to exactly one type would catch an ambiguous reference early.